When a formatting command fails, the font controls and the number-format box in the formatting UI keep showing whatever the user tried to apply, even though nothing changed in the document. The next refresh does not repaint them, because the underlying state looks the same as before. After a failed command, these controls should snap back to the real current font settings and number format, so the UI matches the document.

The refresh logic in FormatBinding compares freshly read state against cached fields and only pushes values to the controls when something differs. For fonts it checks fontName, fontSize, bold, italic, underline, color (through the helper 峚.__nd3d5aef8d9089b9a45e08a37) and strikethrough, plus their defined flags. For number formats it checks nf against currentFormat and the isEnabledState and isLinkedState flags. That guard exists on purpose, so typing in the format box is not overwritten on every refresh. The catch is that a failed command leaves the document state identical to the cache. Every comparison is false, so the controls keep the rejected input.

The fix is to treat a failed command as a reason to force the update. The class already exposes IsCommandFailed, so I put it first in both conditions. When it is set, the cached fields are reassigned to the same values and the controls are rewritten from real state. I prefer this over clearing the cached fields to sentinel values, which would be fragile with nullable colors and the defined flags. I also prefer it over dropping the guard entirely, since that would bring back the overwrite-while-typing problem the comment warns about. I update that comment to mention the failed-command case.

Something still needs a look: when IsCommandFailed gets reset. If it stays true, every refresh repaints and typing gets clobbered again, so it probably has to clear after one refresh cycle. Tests should pin down that a rejected font name or number format reverts on the next refresh. They should also check that ordinary refreshes with no failure leave in-progress format text untouched.